Comments in the clipboard and undo code of the template editor refer to record types by names that no longer appear in the code, such as COMM_RECORD and CLEAR_DISPLAY, and describe the undo save rule in terms of "Copy" and "Replace". Anyone reading them has to guess which enum members are meant. The comments should name the actual RECORD_TYPE and UNDO_ACTION_CODE members that the conditions test, so that each comment and the code beside it say the same thing. No behaviour should change.

The copy-to-clipboard path skips two record types: it compares each row's "Type" against RECORD_TYPE.RECORD_TYPE_END_OF_TEMPLATE and RECORD_TYPE.RECORD_TYPE_NONE. The comments around it call these COMM_RECORD and CLEAR_DISPLAY. Those names are not in the checks. The early-exit comment says the single-selection case bails when row 0 is a COMM_RECORD. Further down, the undo-save block is entered only when the type is not END_OF_TEMPLATE. It then saves a NONE record unless UndoActionCode is UNDO_ACTION_CODE_PASTE. The comment there describes this as "saved for Copy but not for Replace".

I want to map each stale name to the identifier the condition actually uses. COMM_RECORD is paired with RECORD_TYPE_END_OF_TEMPLATE in every check, and CLEAR_DISPLAY is paired with RECORD_TYPE_NONE. For the undo comment, the only action code in the condition is UNDO_ACTION_CODE_PASTE. So "not saved for Paste" is what the code says. I'm pairing Copy with UNDO_ACTION_CODE_DELETE, but that is my reading of how this path is reached. I should still check against the callers and the full UNDO_ACTION_CODE enum before writing it in. I'm leaving the logic untouched. This is purely about comment accuracy, and the conditions themselves are correct.

Other files in the editor have the same kind of drift: ZERO_FILL for JUSTIFICATION_RIGHT, TS_OK for TEMPLATE_OPERATION_SUCCESSFUL, NO_JUST for JUSTIFICATION_DEFAULT. They should be corrected the same way, so a search for the real enum name finds every comment that talks about it. No code paths change, so no new tests are needed. Building and running the existing tests should show nothing different. A quick search for the old names afterwards will show whether any are left.